In the overall hotspot fragment, several local and field names are misleading or misspelled. In the voucher grouping loop, the group key is called a "profile" even though it is a voucher id. The variable called a "status" actually holds a formatted date. The field for distinct online hosts has a typo in its name. These names slow down anyone reading the voucher counting logic. They should match what each value holds, with no change in behaviour.

In the voucher pass, listuser is grouped by sidvoucher, but the grouping key is stored in kprofile. The string astatus never holds a status. It is set to the voucher's stanggal, parsed and formatted as "dd-MM-yyyy HH:mm:ss", when the router user with that sidmikro is found. The list field newdisctinonline is a misspelling of "distinct online". The same cleanup is already happening in the related multi-voucher and main screens: x and z become dterjual and donline, sbybbb becomes sterpakai, and parentGrp and idcount become childCount. I want this fragment to read the same way, so I rename to kvoucher, atanggal and newdistinctonline.

This is a pure rename. I only change the declarations and their uses. The Uptime check, the paid counting and the date format all stay as they are. The field rename is the risky part: every reference to newdisctinonline elsewhere in this class has to be updated, or the build breaks. I'll search the whole file for it, and for kprofile and astatus further down the loop, where amount and the date are probably put into a detail object. There is nothing new to test. A successful build, plus the voucher summary showing the same dates and counts as before, is enough to confirm it.